Several methods in the crafting screen keep their decisions in locals all named `flag`: the list refresh, `SetupCraftItemPanel`, and the screen-open path that decides whether the last filter is reapplied. A reader has to trace each one back to its assignment to learn what it means. That makes the panel-reset and filter-reapply logic harder to review and easy to misread when changing it. Each boolean should say what it stands for, with the screen behaving exactly as it does today. The same cleanup is wanted for the generic index counter in the ranking view's row lookup.

The refresh code sets a local `flag` to `_previouslySelectedRecipe < 0`. It does this before the out-of-range check resets the selection, so the value records whether this is the first fill. Later, `flag || forceModeRefresh` decides whether `SetupCraftItemPanel` runs and returns early. In `SetupCraftItemPanel`, a different `flag` is true when the recipe is null or its item id differs from `_lastSelectedRecipeItemId`. That value gates resetting the level and calling `RemoveCraftingStone`. In the open path, a third `flag` becomes `_lastFilterId != -1`, but only inside the branch for a non-ALL `_lastFilterType`. It then decides whether the stored ITEM or SET filter is applied again after the unfiltered `GetRecipes` call. Three unrelated meanings share one name, and the comments next to them carry all the explanation.

I could simply add more comments, but the names are what show up at every use site. Renaming the locals to `firstFill`, `isNewItem` and `reapplyFilter` makes each condition readable where it is tested. I will leave the existing comments in place. I am deliberately not restructuring anything. I won't fold the `isNewItem` assignment into its initializer, and I won't merge the two `if (isNewItem)` blocks, because this is meant to be a pure rename with no behavioural risk.

The edge cases here are about keeping things exactly as they are, not about new behaviour. `firstFill` must still be computed before the selection index is clamped. If it were computed after, it would never be true. The null-recipe case in `SetupCraftItemPanel` still dereferences `recipe.Item` further down the method. I'm not touching that as part of this rename. `reapplyFilter` must stay false when the filter type is ALL.

In the ranking view, the lookup by `rowId` walks the data with an enumerator and a counter named `num`. Renaming it to `index` matches the same cleanup. It still returns the first matching position, or -1 when nothing matches. No other code should need to change, since these are all method-local variables.

A test would only confirm that behaviour is unchanged. The first fill should always set up the panel. A later refresh of the same item should keep its crafting stone, and switching items should remove it. Reopening the screen with a stored ITEM or SET filter should fetch a second time with that filter. The ranking lookup should return the first matching index, or -1.